The REST API mishandles a few requests. An unauthorized call under forms authentication comes back as a redirect to the login page instead of a 401. Commands and collections accept any HTTP method. A write whose rules assign or change the item's key answers under the old or missing identifier. Clients need correct statuses, and they need the URL of the item that was actually written.

Today the handler calls RESTfulResource.ThrowError(401, ...) when IsAuthorized fails. Forms authentication rewrites that 401 into a redirect, so setting SuppressFormsAuthenticationRedirect on the response before throwing keeps the status. After that the handler takes resource.Command. If it is null, it maps POST to Insert, and probably the other methods to Update and Delete. Nothing stops a GET to a custom command, or a PATCH, PUT or DELETE on a collection that names no item. I reject any non-POST request that either names a command or has a null Identifier, using 405 "invalid_method" and naming the method and RawUrl. This runs before CreateValues and Execute, so a rejected request writes nothing. A test should check that studio.json and the controllers cache stay unchanged after such requests.

After Execute, I read the key field from actionArgs. The data layer is being changed to write back the key the rules chose through UpdateFieldValue. For a plain insert or update with a key value, I call resource.MoveTo with that key. MoveTo returns early when the key equals the Identifier, so WasMoved is set only when the key really changes. DELETE and commands are skipped. Tests should cover a second rule insert landing at r2 and a PATCH that renames agTools to agNew, checking both the Location header and _links.self.